The `NavigationDirection` property on `SfCalendar` is registered with a null default, even though its type is the `Orientation` enum. A value type cannot default to null. It should default to a real orientation, vertical, so the calendar has a defined scroll direction when users leave the property unset.

Right now `NavigationDirectionProperty` is registered with type `Microsoft.UI.Xaml.Controls.Orientation` and `new PropertyMetadata(null, OnNavigationDirectionChanged)`. `Orientation` is an enum, so a null default does not match the declared type. Depending on how WinUI handles that mismatch, registration may fail, or the `NavigationDirection` getter may fail when it unboxes null to `Orientation`. Either way, a calendar whose direction is never set has no valid direction.

The fix is to pass `Orientation.Vertical` as the default and keep `OnNavigationDirectionChanged` as the callback. I choose vertical over horizontal because vertical navigation is probably the intended default for this control. I should confirm that against the XML docs on `NavigationDirection` and any code that branches on the direction. The changed callback does not fire for a default value, so I need to check that the view initialises its layout from the property value and not only from that callback. A test should create an `SfCalendar` without setting the property and assert that `NavigationDirection` returns `Vertical` without throwing.